In NativeBitmapMask, the loop that builds the padded mask calls its row counter `source`. The name reads like a source buffer or source offset, not a row index, which makes the indexing into `alpha` and `mask` harder to follow. It should say plainly what it counts, with no change in behaviour.

The mask builder walks every pixel of the alpha buffer with an outer loop running `source` from 0 to `imageHeight` and an inner loop over `column`. It reads `alpha[source * imageWidth + column]` and writes into `mask` at `(source + padding) * width + column + padding`. Solid mode raises any nonzero value to 255 and leaves zero clear, and the padding border stays zero. The arithmetic is correct. The only trouble is the outer counter's name: next to `column` it suggests a source array or offset, so a reader has to stop and check that it is really a row index.

I'll rename it to `row` everywhere it appears, so it pairs with `column`. The index expressions, the Solid-mode condition and the bounds all stay exactly as they are. This is purely cosmetic and local to the loop, so nothing outside needs to change. Any existing test that compares mask output for both plate modes should still pass unchanged, and that is what confirms the behaviour is identical.